Localized strings stored under a section name such as "Report_0010" or a nested path like "Report_0010/Header" are not found or saved under that section. Lookups and newly added keys end up directly under the culture element. Sections should be honoured, with nested sections created inside their parent, so that report translations stay organised.

Right now both the lookup method and the method that walks and creates section nodes overwrite the incoming `section` with an empty string. The caller's value is thrown away, the split yields a single empty part, and every item resolves directly under the culture element. The walk is broken in a second way. When a section is missing it is created and added to `xmlNode`, which always points at the culture element. So a nested path like "Report_0010/Header" would put Header beside Report_0010 rather than inside it.

The fix is to keep the passed section, using `section ?? ""` so a null still behaves like "no section". In the loop, I point `xmlNode` at the current `sectionNode` before descending. That way a missing child is appended to its parent section. Empty path parts are already skipped. The round-trip test should use a sectioned document, set and read back "Report_0010/Header", and confirm that the added "Total" item is saved under en-US/Report_0010.